The ACBC attributes control no longer compiles against the current shared libraries. The summed-price attribute type has a new name, the grid is still indexed by a level-column enumeration, and the HTML syntax editor is still built the old way, with a parameterless constructor and a separate setup call. The control should build again and behave as before. The summed-price row should still be recognised, the right cells should still be read and written, and editing a level price should still open the HTML editor on the current text and keep the result only when the user accepts it.

Right now this control leans on three things that have moved underneath it. The validation loop and the conditional-display check compare a combo cell's integer value against `(int)AcbcAttributeType.SummedPriceAttribute`. Several grid accesses index `dgvAttributes` with `(int)AcbcLevelColumns.AttributeType`, `.UnacceptableAdditionalList` and `.Attribute`. The level-price editor handler does `new SyntaxEditorForm()` and then `Initialize(...)`, passing the cell text, the HTML language, two booleans, `HelpContextId`, a null, and `_lighthouseProject.AddToGraphicsFolder`. The sibling forms that use the same editor (the questions dialog and the price-adjustments form) are being moved over in the same sweep, so this file has to follow or the build stays broken.

The enum member first. The summed-price value is now exposed as `AcbcAttributeType.SummedPrice`. I only change the name, and both comparisons keep their meaning: the validation loop skips summed-price rows, and conditional display refuses a summed-price attribute that has no levels. I don't add an alias or any conversion. The integer cast on the combo cell value stays as it is.

The column indexing. I stop casting `AcbcLevelColumns` members and use the column constants this control already owns: `AttributesColumn` for the attribute name, `IncludeRulesColumn` for the cell that stores the reversed "use price in unacceptables" value, and `ListLevelsColumn` where the attribute-type combo cell was read. The names don't line up one-to-one with the old enum names, so before I rely on them I need to check that each constant's index matches the column the old enum pointed at. If it doesn't, the summed-price check reads the wrong cell and the cast to `DataGridViewIndexableComboBoxCell` fails at runtime. The inverted write stays unchanged: unchecked stores 1 and checked stores 0.

The syntax editor. The form now takes the project and the dialog service in its constructor, and the rest is set through properties. I create it with `_lighthouseProject` and the singleton's `DialogService`, and set `EditText` from the current cell, `Language` to the HTML language, `HtmlToolBar` to false and `HelpContextId` to the control's own value. The graphics-folder callback is no longer passed. Probably the form reaches it through the project now, but that needs a look. The old `true` and `null` arguments have no explicit counterpart, so I'm assuming the defaults match. That needs checking in the form itself, especially whatever that `true` controlled. I use the same initializer shape the other callers are getting, so all the editor call sites stay consistent. After the dialog, the cell is still updated only when `Show` returns exactly true.

Edge cases. If the cell value isn't a string, `as string` still gives null and the editor should open empty, as it did before. The guard on `RowIndex >= 0` and `ColumnIndex > 0` stays, so the first column never opens the editor. For a blank attribute name, the code that builds the name list still falls through to its else branch.

Tests. A test should pin down four things. Validation must still skip a row whose type is summed price. Conditional display must still reject a selected summed-price attribute that has zero levels. Toggling the unacceptables check box must write 1 or 0 into the intended column of the summed-price row. Editing a level price must show the editor with the cell's text and HTML language, write the text back on acceptance, and leave the cell unchanged on cancel or null.